When getSharedElements hits a WMI or access error, it shows the message and then returns Nothing. Callers that iterate or bind the result then fail with a null reference. On those handled errors it should return an empty list, so callers can use the result directly.

Right now getSharedElements builds SharedElements inside the Try. The happy path presumably returns from there. When one of the caught exceptions fires, such as System.UnauthorizedAccessException, the handler shows a MessageBox and control drops past End Try to End Function. The function then returns Nothing by default. The header comment even documents that, so any caller doing a For Each or setting a DataSource has to null-check or it crashes right after the user dismisses the error dialog.

The simplest fix is a trailing Return New List(Of String) after End Try, so every caught path falls through to an empty list. I could instead hoist the list declaration above the Try and return it. That could hand back a partially filled list, which is misleading after a failure. I also fix the comment to say the list comes back empty. Other exception types still propagate unchanged. Callers that currently check for Nothing probably still work, but they are worth a look. A test should force an access error and assert a non-null, zero-count list.